Several test classes each keep their own private copy of the same helpers: starting a fresh launch on a given level, checking that a level ended in a given state with the matching screen, and restarting from the lose screen. The copies have already drifted apart. The screens tests' restart taps whichever restart button is active, while the level tests always tap RestartButton, and only one copy resets the game's static zone counters. These helpers should live in one shared place with a single correct behaviour, so that every test class uses it and fixes happen only once.

ScreensTests has a private static Restart(Launch game). It sends EndAnim to LoseMenu, taps either RestartButton or RestartButton2 depending on whether loseMenu.restartBtn is active, then waits 0.2. LevelsBlocksTests and LevelsCirclesTests each have their own Restart, and theirs always taps RestartButton. They also each carry Start and Ends. The Start in the circles tests resets GameZone.uniqueIDCounter and Level5.savedZone. The Start in the blocks tests does not.

The cause is plain duplication. Each test class grew its own helpers, and nothing tied the copies together. ScreensTests needs the button check because after a few rounds the lose menu can show the second restart button; asserting on skipBtn becoming active from round 5 is part of that same flow. The level tests never got that far, so their simpler copy hid the difference. The same goes for Start: one copy resets the statics, the other can inherit a zone counter left by an earlier launch.

I am moving the three helpers onto Launch as members: a static Start(int), and instance methods Ends and Restart. Callers then read naturally as game.Restart() and game.Ends(...). I am not putting them in a shared static helper class or a base test class. Launch already owns Play, Run, Show and Logged, so these belong beside them, and xunit test classes gain nothing from inheritance here. For each helper I keep the most complete version. Restart keeps the active-button check, which behaves the same as the old level-test copy whenever RestartButton is the active one. Start keeps the static resets, which should be harmless for the blocks levels, though that is worth a run to confirm.

In this file I delete the private Restart and turn each call into game.Restart(), or first.Restart() in the test that reloads saved data. Lose and Win stay local because they are specific to these screens. In the two level test files I delete Start, Ends and Restart and switch their calls to Launch.Start, game.Ends and game.Restart. Other test files may carry similar copies, and I should search for them.

No new behaviour is needed. The existing tests are the check. The screens tests that restart several times, past the point where the skip button appears, must still pass with the shared Restart. The level tests that restart once must still reach the Play state and then win. If the blocks tests now get the static resets, they should still pass, since the resets only clear the zone name counter and the saved zone.